The three paging routines in this class — the PirPage method, its variant that returns only the navigation HTML and leaves rows in RunDt, and the in-memory DataTable version — are hard to read and maintain. Their locals carry opaque names like i, i1, i2, i3, i7, i5, s5, s6, sw, jsks and ypys. Some of them are only copies of a parameter or of another local. I want these routines cleaned up so that the total count, current page, page count, count query, page query and template can be told apart at a glance. Behaviour, including the arguments passed to pagest, must stay exactly the same.

Each routine does the same steps. It picks a page number, from indexpages if that is set (and then resets it), otherwise from the request key, and in the second routine from urlcs when urlcs is non-empty. It gets a total count from zcount, the cache, the table's row count or a count query. It computes a page count with Nums.PageCount and clamps the page number, first down to the page count and then up to 1. It fetches the template with GetHtml(cn), builds and runs the page query or slices the table, and finally calls pagest. All of this happens in locals named i, i7 or i5, i3, sw and jsks. On top of those, i2 is just x, i1 is just the clamped i7, s5 is just page, and ypys only holds the pagest result before it is returned.

That naming is the whole problem. The comments near pagest have to spell out the argument order ("total rows, rows per page, current page, page count…") because the call pagest(…, i, i2, i1, i3, s5, s6, …) tells the reader nothing. The aliases also make it look as if the current page might differ from the clamped value, or the page size from x, when they never do.

My plan is a straight rename: count for the total, pageindex for the page number, pagecount for the computed page count, countSql and pageSql for the two queries, and pageHtml for the template. I will drop the aliases i2, i1, s5 and ypys and pass x, pageindex and page directly, returning the pagest call itself. I could have kept the aliases and only renamed them, but they add nothing. Removing them is only safe because nothing assigns to x, page or the page index after the alias would have been taken. The alias i1 was taken after clamping, and I pass pageindex after clamping too, so the value is the same. I am not pulling the three near-identical blocks into a shared helper. They differ in where the count comes from (zcount, the Fh path, the table row count), in urlcs and in pageStep, so a merge would be a real restructuring, not a readability pass.

The edge cases all come down to keeping order and values intact. The clamp order must stay upper-then-lower so that an empty result still yields page 1. The cache key qcacheid is built from sql, x, page, stat and cn, and I leave it untouched, so existing cache entries keep matching. The 1,000,000 threshold for storing the count stays. GetHtml(cn) must still run before pagest, because it resets labels and the step. In the second routine the pageStep assignment that follows it also stays where it is. The repeated ExecKey reassignments look redundant, but I leave them alone since they are outside this change's purpose.

Nothing outside these methods should need to change, because only local names move and the signatures stay as they are. The comments still describe the same behaviour. I will check that no comment names an old local like i7 in a way that becomes stale.

There is no behavioural change to test, so a test should pin down equivalence. For fixed inputs — a page number above the page count, a zero row count, an indexpages override, and a non-empty urlcs in the second routine — each routine should return the same HTML as before. It should also leave the same rows in RunDt and the Repeater, and leave indexpages at 0 after an override.